The ExecuteProcedure handler file carries using directives for namespaces it no longer draws on, such as formatting, profiling, debugger resources and general settings. The dead imports clutter the file and obscure its real dependencies. It should import only what it uses.

The ExecuteProcedure file in the Procedures action handler namespace opens with a long list of using directives. Several of them look unused: Quest.Toad.Formatting, Quest.Toad.DbBrowser.Base, Quest.Toad.Debugger.Resources, Quest.Toad.Profiling and Quest.Toad.Settings.General. They were probably left behind as the class changed. Each one suggests a dependency the class doesn't have, and together they make the real imports harder to read. I am dropping those five and keeping the rest, including Quest.Toad.Debugger and Quest.Toad.Settings, which the class may still use. I am doing the same kind of cleanup in the availability Trl file, where the SqlServer base settings and exceptions imports look unneeded.

The risk is an extension method or type that a removed namespace supplies without being obvious. If that happens, the build breaks. It does not change behaviour. I will rebuild the project to confirm it still compiles, and I will check that no ambiguous-name errors show up. Nothing at runtime should change, so a clean build is the main check. No new test is needed.